VehicleInformation has no value semantics. Two objects that describe the same car with identical fields compare unequal. Nothing clean exists for overwriting one instance's fields with another's, for example when an edited copy has to be applied back to the instance that other code already holds. I want VehicleInformation compared by its field values, usable correctly as a dictionary key or in a set, and able to take all values from another instance in place.

Right now VehicleInformation is a plain serializable class of auto-properties: Vin, Make, Model, Generation, Year, Transmission, EngineCode, the two fuels, Cylinders, Configuration, CapacityLiters, EcuMake and EcuModel. Equals and GetHashCode are inherited from object, so comparison is by reference. Any check for whether a vehicle "changed" or is "already known" gives the wrong answer for copies.

I'll implement IEquatable<VehicleInformation> with a field-by-field Equals, have the object overload delegate to it, and override GetHashCode. A record would give value equality for free, but existing code uses the type as a mutable class with settable properties, so converting it is a bigger change than needed. GetHashCode only combines Vin, Make, Model, Generation and Year. That is consistent, because equal objects always share those five values. Mutating one of those fields while the instance sits in a HashSet will misplace it, so keys should be treated as frozen.

For in-place updates I'll add CopyFrom, which assigns every property from the other instance. It must stay in sync with Equals whenever a property is added.

Edge cases are null (Equals returns false) and nullable strings, where the string == operator treats two nulls as equal. Transmission now has a Dct member elsewhere, which doesn't affect the comparison. Tests should check that equal field sets give Equals true and equal hashes, that a single differing field such as EcuModel gives false, that null gives false, and that CopyFrom produces an instance equal to its source.